The name and search boxes (player rename, city rename, rank search) accept control characters and emoji as they are typed. Those characters are then sent or shown as broken text. The boxes should simply ignore such characters as they are entered, and keep ordinary typed characters.

Util has no shared validator for input characters, so each text box takes whatever the keyboard sends. An emoji arrives as two UTF-16 surrogate halves, and if only one half is kept or cut, the text is broken. I'll add one static function with the signature a per-character input validator uses: the current text, the index, and the added character. It returns (char)0 for char.IsControl or char.IsSurrogate and otherwise returns the character itself. Rejecting both halves means no lone half can remain. The name-rule checks that refuse marks or short names before sending stay as they are; this only filters single keystrokes. The player_name_input, user_name_input and search_input_bar fields still need to be wired to this function, probably where those windows are set up.

While in the file, I'll clarify the StringToCrood comment. It reads the text's first two numbers, not only an "X:.. Y:.." string. I'll also rename its local from coord to pos so it isn't confused with the Coord type. Tests should pin down three things: letters, digits, space and _ pass through; a newline or an emoji half gives 0; "X:12 Y:34" still gives 12, 34.